The supporting libraries this application depends on are now published under the Fenix name instead of Sylania. This covers the data layer, the on-screen message helpers, the dynamic tax-code compiler and the logger. The sales-tax parameter dialog still refers to the old Sylania names, so it no longer builds against the current libraries. Other forms and the startup module are in the same state. The dialog should build and behave exactly as before against the Fenix libraries: the same formula validation, the same error messages and the same function picker. No user-visible change is wanted.

The sales-tax dialog imports several namespaces under the Sylania prefix: the tax dataset, mTiposGeneral, mDB, the data library root, the message-screen library and oImpuestos from the dynamic tax-code library. It also refers to these libraries by full name in its body. Each formula validator follows the same pattern: Valida_base, Valida_alicuota, Valida_importe, Valida_incluir and the PORCIVA check. It calls IniciaCompilador, then GeneraClaseImpuestoDinamica with the formula under test in its own slot and literal placeholders in the others. It then checks CompilarCodigoDinamico and shows sbErroresCompilacion on failure. All of these calls are written as Sylania_Codigo_Impuestos_Dinamico_GT.oImpuestos.something. The five function-picker buttons set frmBuscarFuncion.parametro_modulo to Sylania_Datos_GT.mTiposGeneral.CONST_FUNCIONES_IMPUESTOS.

The problem is only naming. The libraries now carry the Fenix prefix, so every Sylania reference here fails to resolve. The logic is fine. What I need is the same code pointing at renamed assemblies and namespaces.

I am swapping the prefix everywhere, in the Imports and in every fully qualified reference. I considered a lighter option: since oImpuestos and mTiposGeneral are already imported, I could drop the qualification and call IniciaCompilador or CONST_FUNCIONES_IMPUESTOS unqualified. I am not doing that. The explicit qualification is how the rest of the project writes these calls; the startup module and the pedidos form spell out Sylania_Datos_GT.mDB and similar in full. Removing it here would mix a rename with a style change, and could bring up name clashes between imported modules that I have not checked. A one-to-one prefix swap keeps the edit mechanical and easy to review.

A few points need care. The rename must cover only the identifier prefix. The Spanish message strings such as "La fórmula BASE está incorrecta." and "ATENCION" contain no library names and must stay byte-for-byte the same. The argument lists to GeneraClaseImpuestoDinamica, with their "0", "", Short.MinValue and formula-slot ordering, must not move. The comment that describes the slot convention stays accurate. ZenlaNix references elsewhere are a separate library and are not part of this rename, so I leave them alone. I also need to confirm that the Fenix libraries expose the same members under the same names: oImpuestos.CompilarCodigoDinamico, sbErroresCompilacion, mTiposGeneral.CONST_FUNCIONES_IMPUESTOS and the DataSetTABLA_IMPUESTOS_VENTAS namespace. If any member was also renamed, this needs more than a prefix change.

This form is not the only place. The startup module uses Sylania_Mensajes_Pantalla, Sylania_Datos_GT.mCONSTANTES, mDB and Sylania_Logger_GT. The sales-order form uses the data and tax-compiler libraries, and the price-update form uses the data and message-screen libraries. All of them get the same swap. The project's assembly references probably need updating to the Fenix assemblies as well. I should search the whole solution, including designer files and any config, for leftover "Sylania" text so nothing still binds to the old names.

For verification, the main check is that the project builds with no unresolved references. Beyond that, a test or manual pass on this dialog should pin down the behaviour. A valid formula in each of the five fields should pass validation. A deliberately broken formula should show the matching field's message with the compiler errors appended. Each function button should open the picker limited to tax functions and write the chosen function into the right text box. Any difference from the previous behaviour means a reference was missed or a member no longer matches.